The exception-to-response mapping in the error-handling middleware binds every matched exception to a one-letter variable (r, s, e, a, q, and d used several times), and none of them is ever read. This produces unused-variable hints from the analyzers, and the reused names make a reader wonder whether something depends on them. One arm, for the feature-restricted exception, already matches on the type alone, so the block is also inconsistent. I want the mapping to read cleanly and consistently, with no analyzer noise, while every exception still maps to the same error response as today.

The middleware maps the caught exception to an error response with a switch expression. Each arm pairs an exception type with an ErrorResponseHelper value, and the discard arm falls back to InternalServerError. Most arms declare a pattern variable after the type, such as InvalidCredentialsException r or TokenNotFoundException d. None of the arm bodies reads those variables. Each body only returns a static helper member. The FeatureRestrictedException arm already uses a bare type pattern, so the language version in use supports that form.

The cause is just leftover syntax. The designations carry no meaning, so the analyzer flags them, and the repeated d looks suspicious even though it compiles: each arm of a switch expression has its own scope. The simplest fix is to drop the designation and keep only the type, which matches the arm that is already written that way. I could rename them all to a discard, but a plain type pattern says the same thing more directly. Suppressing the warning would leave the inconsistency in place, and renaming the variables to meaningful names would suggest they are used when they are not.

I need to make sure behavior does not change. Type patterns without a designation still match on the runtime type, including derived types, so each arm matches exactly as before. The arms keep their current order, which matters if any of these exception types inherit from one another: the first matching arm still wins. The fallback stays InternalServerError. Nothing outside the switch needs to change, because the variables were never visible past their own arm. I will still search the project for any other switch in the same style, since the same cleanup probably applies there, but that is separate from this change.

There is nothing new to test for a purely syntactic cleanup. Still, a test that throws each listed exception through the middleware and checks the returned ErrorResponseHelper value, plus an unrelated exception that yields InternalServerError, would pin the mapping down. If such tests exist, they should pass unchanged.